The test that fakes the host's data service for compressed TestData does all of its setup in one place. Finding a free loopback port, running the HTTP listener loop, and writing the Atom entry with its headers are all fixed to one lookup, a Test by key. The examiner-insert test needs the same kind of fake service and currently carries its own copy of all three pieces. I want one way to stand up a fake data service on a free port, answer each request as the test chooses, and write an entity entry. Both tests should then use it and behave as they do today.

Today the compression test class has a private Serve(root, stored) helper. It starts an HttpListener on the root and runs a background thread that takes contexts until the listener stops or is disposed. For every request it pulls a numeric key out of the path with a regex and builds an Atom entry for Test(id), with TestData set to the base64 of stored(id). It sets the atom content type and DataServiceVersion "2.0;", writes the body, and closes. The free-port dance, which opens a TcpListener on port 0, reads the port, builds the Atlas.svc root and stops, lives inline in the test.

The examiner test repeats all of this by hand. It has its own port dance, its own thread loop with the same two catch clauses, and its own Atom envelope with an Id property, version "1.0;", plus a 201 and a Location header. The reason for the duplication is that Serve assumes one request shape and one response shape. A test that needs to answer POSTs, return errors, or send a different entity can't use it.

So I'm splitting Serve along those lines. FreeRoot returns the root on a free loopback port. Serve takes a root and an Action<HttpListenerContext>, keeps the listener and thread loop, and still closes the response after the callback. Entry writes the Atom envelope for root + key with caller-given property XML and a caller-given DataServiceVersion, and sets the content type. All three become internal static so the examiner test can call them through CompressionTests. I considered a shared base class or a separate fixture file. Internal statics on the existing class keep things small, and nothing else needs them yet.

The order of operations matters for the examiner case. The status code and Location header have to be set before Entry writes to the output stream, because headers can't change after the body starts. The caller therefore sets 201 and Location and then calls Entry. Entry itself touches only content type, version and body. The 500 path writes nothing and lets Serve close the response, as before. The posts counter is captured by the lambda just as it was captured by the thread before. The GET regex parsing moves into the compression test's lambda, since only that test knows keys are integers in parentheses.

The other file loses its now-unused using directives for sockets, text and threading, and keeps System.Net for HttpListener. The compression test keeps the same answers: compressed bytes for id 1, raw otherwise, version "2.0;". The examiner test keeps "1.0;", Examiner(7) and the Id of 7. Serve still returns the listener for the caller to dispose. The free-port approach keeps its small race between stopping the TcpListener and starting the HttpListener, which is no worse than today.

No new test is needed, since this is a test refactor. What has to be pinned down is that both existing tests still pass unchanged in their assertions. The compression round trip must still read back the original TestData for the compressed and raw entries. The examiner test must still see the first insert fail and the retry come back as Examiner(7). If either breaks, the likely cause is header ordering or the version string passed to Entry.